Misspelled and vague names have built up across the UI components, such as "wromhole", "Orinitation", "Toogle", a `menuId` that actually holds an item id, and `Component1`–`Total`. They make the code harder to read and search. Correct them without changing any behaviour.

In the side-menu docking code, `OnAfterRenderAsync` holds the wormhole travel time in a local called `wromholeTravelTime`, set to 3. It passes that value to the JS `DockShip` call and uses it, multiplied by 1000, for the `Task.Delay` before the ship is hidden and moved. The misspelling is purely cosmetic, so I only rename the local to `wormholeTravelTime` in all three places. The value, the JS calls and the structure of the continuation stay as they are, and the rename does not change how that continuation is scheduled.

This is part of a wider naming sweep. The riskier piece of the sweep is renaming the wormhole `Orinitation` parameter. Blazor matches the string passed to `AddComponentParameter` against the property name, so the call site in the SVG builder and the `WormholeComponent` property have to change together, or rendering fails. The `menuId`→`itemId`, `Toogle`→`Toggle` and tuple-name changes are local. A check should confirm that the project still builds and that wormholes still get their `stargate-` orientation class.